In survival mode (world 3), the gun in use is the single pistol. Pressing the fire button still pulls bullets from the default bullet pool, not from the pistol's own pool. Firing in survival therefore launches the wrong projectiles. The fire button should shoot the single pistol's bullets when playing world 3, and there should be a test that proves it.

In Bullet_Pool's update, when shoot or DemoDualStickShooterCharaCS.start_shoot is set and timerr reaches sp_timer, the code always takes the first inactive bullet from bullet_list1. It places that bullet at gun_cube. In world 3 the active gun is the single pistol (active_check), and its bullets live in bullet_list4, so survival fires the wrong bullets. The smallest fix is to pick the list by PlayerPrefs "World": bullet_list4 for world 3, bullet_list1 otherwise. The positioning and timing logic stays as it is. A broader refactor that tracks the active gun would be cleaner, but the other pools probably still need a look first.

In the tests, setup must disable the Area_coll on "Area_Decider" when the world is 3, since it probably interferes with the survival scene. The new test sets World to 3 and loads the "SingleP_Bullet" scene. It presses fire, runs 0.7 seconds, and asserts three active bullets in bullet_list4, nothing from Flying(), and no errors.